The RenneZa.His.Common.HisCache code, and files like it across the HIS project, import namespaces that are unused or no longer resolve. The project does not build cleanly. The imports should be trimmed so each file compiles and references only what it really uses.

This file in RenneZa.His.Common.HisCache pulls in a long run of namespaces: config, helpers, ini, a windows-views namespace, and many RenneZa.Models.HisModels sub-namespaces. The code it still contains probably needs only RenneZa.Api.V2, RenneZa.Common.Model, RenneZa.DB.SQLite and Renneza.Service.Client, plus the System namespaces. Some of the stale ones may no longer exist, which would break the build outright. Others are just noise that hides what the cache layer actually depends on. I'll drop them rather than re-add stub namespaces, because nothing here should depend on UI views or per-module HIS models.

The same cleanup is needed in the sibling cache, fragment, helper and report files. Some of them also need small real fixes once they compile: casts for a dictionary typed object-to-object, IconType members whose names have changed, and the Option row's HisValue. Before removing each using, I still need to check that nothing in the file relies on an extension method from that namespace. The test is simply that the solution builds with no missing-type errors and no unused-using warnings in this file.